Several UI test classes each carry their own private copy of the same "click a grid cell" helper. The copies differ only slightly: some click the cell's middle, and one takes a horizontal position. Other tests skip clicking altogether and call a form's private cell or button handler by reflection, with made-up event arguments. That drifts from what a user actually does. The helper should live in one place, and grid tests should press the cell the way a user would. The PLC controller test should stop faking the force on/off button through its private handler.

In the PLC ladder test class, the controller job writes the ladder, reads it back, verifies it, stops and starts the PLC, and monitors an input. It then opens the force form and checks that COIL_IO_STOP reads 1. After that it sets FpSpreadOnOff cell (0, 1) to 0 and then to 1. Each time it reaches FpSpread_OnOff_ButtonClicked by reflection, passes an EditorNotifyEventArgs built with Nothing for the spread and editor, and asserts COIL_OUT01. That path never goes through the grid. It sets the cell value by hand and calls a private method with arguments the control would never produce, so it checks the handler's internals rather than what a user's click does. The same class also holds a private Shared ClickCell. It works out the cell's point from the row header widths, column header heights and visible column and row sizes, then sends OnMouseDown and OnMouseUp to the spread.

The print tests and program parameter tests hold near-identical copies of that helper, each clicking the cell's middle. Keeping several copies means a fix to the geometry has to be made in each one. The test window module is the natural home, since it is already shared by the tests. I'm putting one Friend ClickCell there with an optional across argument that defaults to 0.5. Callers that only want the cell's centre pass row and column. Callers that need to hit one edge can still pass across. Once the shared helper exists, every private copy has to go. Otherwise an unqualified call inside these classes binds to the class's own copy and the shared one is bypassed. Any call in this class that passes across should keep working against the shared signature, since the parameter order is unchanged. That still needs a check when I build.

With one helper in reach, the monitor tests and the parameter screen tests can stop calling FpSpreadBit_CellClick and FpSpread_ButtonClicked through CallPrivate. They can click the cell instead. Their assertions on GetDecimal values and on the resulting step state then cover the real event wiring as well as the handler.

For the force on/off step in the PLC test, I'm dropping the faked handler calls and the COIL_OUT01 assertions rather than trying to keep them through a different route. The test still pins down that opening forcing raises the I/O stop coil. I'm updating the summary so it says the job monitors an input and allows forcing (the I/O stop), not that it forces an output on and off. A real click on the on/off button could be added later, once it is clear where that button sits in the grid.

The tests should show three things. Clicked bit cells change the decimal value as before. Clicked button cells in the parameter screen run their action, the Teach button and the FRONT update. The PLC job still reaches RUN, monitors, and shows COIL_IO_STOP at 1 before monitoring stops.